The app does not reliably talk to the services root the user has saved. Several calls are built on the hard-coded test root, and the instance-info URL bakes that root in too, so switching environments only half works. A few endpoint paths also lack a leading slash, which probably yields malformed URLs once joined to the root. I want every call to follow the configured root and every path to join cleanly. I also need the endpoints and shared state for the upcoming photo contests, earn history with its filters, terms-of-use acceptance and profile-language changes.

Today the services client picks its root in the constructor. It uses the saved ServicesRoot setting if there is one and otherwise falls back to AppConstants.Urls.TestServicesRoot. That choice stays private to the instance, though. The auth calls, account details, the login page model and the article teaser images all build their URLs from TestServicesRoot directly, so a saved root is silently ignored for them. In the constants, InstanceInfoServiceTemplate is built from TestServicesRoot at type initialisation, which locks it to the test environment no matter what is configured.

My fix is to make the chosen root reachable, by turning servicesRoot into an internal static on the client, and to keep every entry in Urls a relative path that callers join to that root. For InstanceInfoServiceTemplate that means dropping the baked-in root and leaving only the path with its {0} instance code. I could have gone the other way and baked the saved root into the constants. But the setting is read at runtime from App.Current.Properties, and static initialisers run once, so that would be fragile. Relative paths plus one root keep the decision in a single place. Every place that formats InstanceInfoServiceTemplate now has to prepend the root itself, and I still need to track those callers down.

While going through Urls I see that InvoiceClaimSubmission, InvoiceClaimFileUpload, UserCurrentPointSummary and UserPointSummary have no leading slash, unlike their neighbours. Joined by plain concatenation, root plus "v1.0/..." runs the host straight into the path. I'll add the slash so they match the rest. Callers that may have patched around this by adding their own slash need a look, so that we don't end up with a doubled one.

On the feature side, Settings gains plain static strings that the ChannelSmart filter popups write and the earn history and points pages read: earn from and to dates, an earn range, points from and to dates, and a transaction type. An empty string means no filter. TransType is "W" for redeemed and "D" for earned, which I'll record in a doc comment so readers don't have to guess. A boolean tracks whether the terms have been accepted. Urls gets the image-contest promotion list, contest details taking a promotion id and user id, the earn history report taking user id, range, from date and to date, and the terms-status update. Messages gains one for a profile language change. There is also a small holder for the platform site URL, derived from DomainUrl plus a trailing slash. The interface gains matching methods, and the client and pages will implement them elsewhere.

One edge case worries me. Because servicesRoot is now static and only assigned in the client constructor, any page that reads it before a ServicesClient exists would get null and throw when building the Uri. That ordering probably holds, since login constructs the client early, but the page model and the article page both need checking. The filter settings are also global statics, so a stale filter can carry across pages unless whoever opens the page clears it.

A test should pin down three things. Every Urls entry used with the root starts with "/". InstanceInfoServiceTemplate contains no scheme or host. The earn history, contest details and user point summary templates format with exactly the number of arguments their placeholders expect. A client test with a saved ServicesRoot should confirm the auth request goes to that root, not the test one.